The test that has a module script call each NWNX plugin group through the registry covers only part of the groups. Damage, effect, encounter, feedback, item property, NWSQLite extensions, race and skill ranks have no case at all. Several existing cases set a value through a plugin and read it back through the same plugin's getter, which proves only that the value was stored. It does not prove the game sees it, or that the value changed. I want every group that modules use exercised, with results checked through what the game itself reports wherever possible.

The theory AScriptCallsAPluginGroupThroughTheRegistry starts a server with a script named "nx_" plus the group, and a second script, nx_hurt, built from Hurt. A player's dev command runs the group's script. The script pushes arguments last first, calls NWNXCall, pops results and calls Tell. The test compares what the player is told against the expected string. I'll put a short comment above the theory to say this, because the reversed push order is what a reader trips on.

The weak cases are creature, item and object. Each uses a plugin setter and then that plugin's own getter, such as SetRawAbilityScore followed by GetRawAbilityScore. A plugin that only cached the value in its own storage would pass. I'll read the result through the game's functions instead: GetAbilityScore with the base flag, GetGoldPieceValue and GetCurrentHitPoints. That ties the plugin to the actual creature or item.

A setter that does nothing still passes when the value was already the target. So for appearance, item, object and weapon I'll also report the value from before the call. I expect "-1 5" for the appearance override, "2 7" for the torch's gold value, "8 3" for hit points and "-1 3" for finesse size. Those before values depend on the test module's torch and the player's creature, so the fixture still needs a look to confirm the torch is worth 2 and the player has 8 hit points. Appearance and weapon have no separate game-side getter that I'd trust here, so those two keep the plugin getter, now with a before value.

For the new groups I'll use the most observable result each one offers. Damage registers nx_hurt as the DAMAGE event script with SetEventScript. It then deals 4 damage in the slot at index 3 of the 32 entries, which go on the stack from 31 down to 0, and checks the hit point loss. Because nx_hurt calls SetDamageEventData, the loss should differ from the raw amount; I expect 2. The deal runs twice and only the last pass is measured, probably so the event script is registered and firing by then. Effect applies EffectDamage(3) through NWNX_Effect Apply the same way and expects a loss of 3. Encounter counts creatures on the object tagged enc_rats and expects 1, so the module needs that encounter; this also needs checking. Item property packs a property, unpacks it and reports type and subtype, expecting "6 2". NWSQLite extensions builds a virtual table over the appearance 2DA and reads the label of row 0 through SqlPrepareQueryObject, expecting "1 Human". Race sets a racial modifier and reads GetParentRace for race 1, expecting 0. Skill ranks registers a skill feat and counts feats for skill 2, expecting 1.

Feedback is the edge case because it only hides or shows messages and returns nothing. The script hides message 11, tells "hidden", unhides it and tells "shown". The expected value is "shown", so the test checks that both calls complete and the script keeps running after them. It doesn't try to observe the hidden message itself.

The test must therefore fix two things. Each group's call has to reach a real handler without breaking the script. And where the game exposes the state, the change has to be visible through the game's own functions, with a before value showing that the call caused it. Any group whose plugin is missing or wired to the wrong name should fail with the wrong told string rather than pass quietly.